When LoadUser fails, for example because of a bad or expired token, the object is left inconsistent: the graph already uses the new token while the stored user and access_token still belong to the old one. A failed load should leave the previous session fully intact.

Right now LoadUser assigns a new FacebookGraph built from the incoming token to this._graph before calling GetMe. Only the success callback updates _me and access_token. So on error, _graph points at the new, possibly invalid token, while _me and access_token still describe the previous session. Any later graph call then runs with credentials that never loaded a user, and it no longer matches the stored state.

I'll build the graph in a local variable, call GetMe on it, and assign this._graph inside the success callback alongside _me and the token. Then all three either change together or stay as they were. I'll also rewrite the comment above the call so it describes this behaviour. Before making the change, I still need to check whether any other code reads _graph while a load is in flight and expects it to be the new one; that looks unlikely but isn't confirmed. A test should call LoadUser with a failing token after a successful one, then assert that the graph, _me and access_token all still reflect the first session and that onError fires.